This list view no longer compiles. It imports namespaces the project doesn't provide and uses a slug state name that probably no longer exists. It needs to build again, and a slug under the pointer should still show its pointer-over look.

Right now, when a slug is highlighted but not selected, its State is set to SlugState.MouseOver and its description is shown. When selection moves away from a slug that is still under the pointer, that slug also falls back to SlugState.MouseOver instead of Normal. The project's SlugState probably names this value Highlighted now. The file also has using directives for ClientServerShared and CardGameDef.Unity, which the build probably can't resolve. Nothing in the file seems to need them, so I'll drop them rather than add stubs for them.

I'll change both places to SlugState.Highlighted so the behaviour stays the same. A Selected slug keeps Selected whether or not it is highlighted, and the "keeps its mouse-over look" comment still holds. A test should pin down two cases. Hovering an unselected slug shows Highlighted. Selecting a different slug while the pointer stays on the old one leaves the old one Highlighted, not Normal. I still need to check SlugState and any other users of MouseOver.